The shop test suite covers first purchase and code redemption, but it does not cover the shop's tabs. We want a test that opens the shop from the city map and shows each tab the way its tab bar would. It should check that each tab lists the expected items and that buying a bundle through its card charges gems and grants the contents. This protects purchases made through the tab UI from regressions.

The existing tests exercise the store and redeem flows but never instantiate a BaseShopTab. Goodies, parcels and bundles each fill a ScrollRectExtentionShopModel called "shopItemScroll" with ShopItemCard elements. Nothing checks which cards appear or that pressing a card's buy button really spends currency. I'd rather drive the tabs than call the store directly, because the cards are what players touch. So I'll add a small ShowTab<T> helper. It creates the tab under the open ShopPanel (via Panel<ShopPanel>) and calls Show(shop). A Cards helper reads the scroll field through the existing Field<T> reflection helper. It keeps only cards whose GetModel is non-null, since the scroll list probably holds pooled, unbound elements.

For the test, I start at the city map with StartToCityMap(true) and open the shop. I expect the goodies and parcels tabs to be empty in this test setup. The bundles tab may fill asynchronously, so I wait with RunUntil until it has 2 cards rather than asserting right away. Then I add 30 gems, snapshot the cash, and buy "BUNDLE_PARCELS" through its card. The test should pin down that gems drop by exactly 30, that Player.Parcels ends at 4, and that no errors were logged. I need to confirm these counts against the configured bundle data before relying on them.